The client code has many temporary variables that hold a value for one line and are then returned or tested right away. Examples are `canCheckTokenTask`, `requestUrl` and the `result` locals. These add noise without adding meaning. The wanted outcome is the same behaviour with tighter, easier-to-read methods and no single-use intermediates left behind.

In this file, several methods store a value in a local and use it on the very next line. The session-token check puts the result of `Task.Run(async () => await CanCheckSessionTokenAsync()).Result` into a bool and then tests it. The reviews lookup turns `finalUrl` into a string before passing it to `GetAsync<ReviewsPageModel>`. The two response parsers assign the stream or byte array to `result` and return it. I want to inline each of these. The evaluation order stays the same, and so do the blocking behaviour and the exceptions thrown. The `Task.Run` wrapper stays, along with its comment about the synchronization context, because that is the reason it exists. The comment about copying into a `MemoryStream` stays too.

The same cleanup applies in the related files. In the `Messages` `ToString` I inline the count. In the login methods I return the call directly, and I drop the unused `result` from the `SaveSshKey` calls. Where the old code blocked on `.Result`, it now uses `.Wait()`, which still blocks until the save finishes. I also drop the `?? null` that does nothing. No new tests are needed. The existing tests should pass unchanged, which shows the behaviour is the same.